The listener-binding methods on MuInterface, BindTranslateSucListener and BindLoginSucListener, name their delegate parameter with a single letter, "a". That makes the methods harder to read and the parameter meaningless in IDE hints. Give it a descriptive name without changing any behaviour.

Both BindTranslateSucListener and BindLoginSucListener take a delegate named "a". If OnTranslateHandler or OnAndroidLoginSuc is null, the method assigns the delegate to it. Otherwise it combines the new delegate onto the existing one with Delegate.Combine and casts back to TranslateHandler or LoginALSATROSucHandler. The logic is fine. Only the one-letter name hurts readability, so I'm renaming it to "handler" in both methods and keeping every expression the same. I'm not switching to the += operator even though it would read shorter, because this is meant to be a rename only and I don't want to change how the delegate chains are built.

Callers pass the argument by position in the usual case, so nothing else should need to change. Any call site using named arguments ("a:") would break, so I'll search for that. The null-versus-combine branches and what the remove methods do stay exactly as they are. A test only needs to confirm that binding twice still calls both listeners.